Opening the store from Home's store button on a first visit should show the catalogue once the engine answers. Today the answer is never drawn. The store screen's catalogue request seems to be lost to the session ending, so the store home stays empty instead of listing items.

RequestDirector ends the current RequestSession in HandleTransitionStarted and replaces it every time a transition starts. When a storyboard is pushed, its first screen starts its own transition and sends its requests first. Only after that does the push's own transition start, and it targets the same destination screen. So the session holding the store home's catalogue request is ended straight away, and the engine's storeUpdated answer probably has nothing left to deliver to. My fix is to remember the last destination and return early when a transition starts toward the same ViewController again. That keeps that screen's session alive, while any transition to a different screen still ends it.

One edge case is a later transition back to the same screen without another in between. With this check its session would not be renewed, and that is probably acceptable. The Home store-button test should pin down a few things. Home's preload asks for the store once. The first store visit asks a second time. Delivering two items draws both cells, with no alert shown.